In playerCardController, the method that fades out the card's sprites, sliced sprites, TMP text and movie clip spells every tween call with the full namespace, Holoville.HOTween.HOTween.To and Holoville.HOTween.TweenParms. This makes each line long and hard to scan. The calls should read cleanly and match the tidier style being adopted in other controllers, such as resultController's localization calls. Behaviour must stay exactly the same: the same properties fade to zero alpha over 0.3 seconds.

Right now the fade-out code builds four kinds of tweens. Each one fades a tk2dSprite, a tk2dSlicedSprite or a TMPro.TMP_Text "color" to its current RGB with alpha 0, or fades the MovieClip's "alpha" to 0f, all over 0.3f seconds. A CoDestroy coroutine then runs with the same delay. Every call names the HOTween types through the full Holoville.HOTween path. Nothing is broken. The only problem is how it reads. The file already imports CodeStage.AntiCheat.ObscuredTypes with a using directive, so adding one for Holoville.HOTween is the natural fix. I prefer this to a type alias or a small helper wrapper. Either of those would add indirection for what is only a readability cleanup, and the other controllers are getting the same plain using treatment, for example I2.Loc in resultController.

The one thing to check is name clashes. After the import, HOTween and TweenParms must still resolve to the Holoville types and not to anything else in the project or in the namespaces this file already uses. I believe they are unique, but compiling will confirm it. The arguments, durations and property strings stay exactly as they are, so runtime behaviour should not change. No new test is really needed. A quick manual check that a card still fades out over 0.3 seconds and is then destroyed is enough, along with a clean compile.